Each test class carries its own copy of the same helpers: settings and main-window accessors, a reflection call that raises a control's protected event method, a button presser, and a routine that answers the modal dialogs a job opens. The copies have drifted apart in names and small behaviours, and the shared UI-driving module hands out the program's forms only as a late-bound object that misses Friend members. I want the dialog tests to rely on one shared, typed set of these helpers so that a fix to how dialogs are driven applies everywhere.

Today the dialog tests define their own private members. There is a settings field bound to MySettings.Default and a main property that returns the ctimermain default instance. A raise helper looks up an On... method on GetType(Control) and invokes it with a single EventArgs. A press helper finds a button by its text with the ampersand stripped. A drive function starts a 150 ms timer that hands each new visible modal form to the next step through BeginInvoke, closes any form beyond the steps or whose step threw, and collects each form's caption and label texts through a recursive words function. The number-box test skips raise and calls GetMethod on GetType(nud) directly, because OnTextBoxKeyDown takes a sender and a KeyEventArgs and so does not fit raise's one-argument form. That and raise, which uses BindingFlags, are the only reasons the file imports System.Reflection. It also writes to managealarms and puzzback by their full path, Global.cooltimer.My.MyProject.Forms.

The host-job and options test classes each hold their own version of the same things under other names: s and main in both, my, said, labels, raise and until in the host-job class, and prefs in the options class. The shared ui module exposes forms as Public and typed Object, so it is late-bound. The host-job class says in a comment that this misses Friend members, and that is why it keeps its own typed my property. The root cause is that the shared module is too weak to use, so every class works around it.

My plan is to make ui the single place for these helpers. forms becomes a Friend property typed as MyProject.MyForms, so that Friend default instances such as managealarms and puzzback are set to Nothing with early binding. main and settings move there too. The dialog-driving routine also moves there, and answer is rebuilt on a common ondialogs core. With that in place this file drops all of its private members and the Reflection import, and its calls to forms, main, settings, raise, press and drive resolve to the module. I would rather do this than keep a typed forms property in each class, because that is exactly the duplication that drifted.

The shared raise has to cover both uses in this file. One is OnMouseUp on a puzzle piece with a single MouseEventArgs. The other is nud's OnTextBoxKeyDown with a TextBox sender and a KeyEventArgs. So it probably needs to take its arguments as a ParamArray and find the method on the target's own type, not on Control. It must still reach protected members inherited from Control, which a NonPublic instance lookup on the derived type should find. The host-job class calls raise on a NotifyIcon and a check box, so the lookup should work on any object, not only on controls.

The shared drive is documented to leave out the dialog that the first step answers from what it returns, and it also reads a message box's own text. The old local copy recorded every dialog. The puzzle test only asserts that nothing in said starts with "threw", so it is unaffected. I still need to look at the alarm tests' assertions on said in the parts of this file I am not changing, to confirm that they do not expect the first dialog's caption. Similarly, the shared press must search as deeply as the old one: the old version looked one level into nested controls.

Nothing should change in what the tests check. All of them should pass unchanged against the shared helpers: the puzzle yields false, false, true; alarm settings are restored in the Finally blocks; and the number box keeps the typed text. Those passing runs are the real check that the consolidation kept the behaviour.